When diagnosis nodes are registered or rebuilt, they do not show the current value they just read. A node only shows a value after a later ValueChanged event, so a freshly built tree shows nothing until the value changes. The other file works around this by marking every node after rebuilding the trees. Nodes should show their current value on the first rebuild after registration, without callers having to prompt them. Separately, a node definition with no MessageCondition element should load without crashing.

Right now the registration path calls ObjSvItems.Register for _objSvItemValue. When that succeeds, it reads the current value into _objDiagValue through GetItemCurrentValue. It does not set _blnValueChanged, though, and the rebuild only shows a value when that flag is set. The value that was read stays hidden until a ValueChanged event arrives. To cover this, ShowValueAgain exists and the other file calls it on every node in _diagNodes after MakeTrees. That spreads the responsibility out, and any other caller that builds nodes would have to remember to do it too.

The cleaner fix is to set _blnValueChanged = true right where the initial value is read, and only inside the bSuccessful branch. If registration fails, nothing was read and nothing should be flagged. After that, ShowValueAgain has no purpose, so I remove it and the loop that calls it. I should still look for other callers of ShowValueAgain in the project before deleting it. One thing to keep in mind: bSuccessful is overwritten by the later ObjSvItemEnable registration. That is fine, because the flag is set before that happens. I also update the comments so they no longer say the rebuild waits for an event.

While working in this file, I noticed that the MessageCondition parsing dereferences nodeCondition.ChildNodes without a check. GetSpecificNode probably returns null when the element is missing. Guarding it so the array stays null fits the existing null check that follows. A test should confirm two things. First, a newly registered node shows its current value on the first SetMessageNodes call with no ValueChanged event. Second, XML without MessageCondition parses without an exception.